Two test classes each carry their own private helper for walking a control tree, and the two behave differently. One returns only controls of a requested type. The other returns every control, and its caller then filters by type. Both walk to any depth. Tests that drive dialogs keep needing this lookup. I want one shared way to find controls of a type anywhere under a parent, usable from any test class, so the copies stop drifting apart and new tests don't add yet another one.

Right now the preview/print test class has a private static generic All<T>(Control parent). It recurses through parent.Controls and yields the descendants that are T. It emits a child's own descendants before the child itself. The file-command test class has its own non-generic All(Control) that yields each control before its children. Its Mono save-dialog handler builds an array from that and filters with OfType<ComboBox> and OfType<Button>. Same idea, two shapes, two places to maintain.

The natural home is ProgramFixture. Both classes already use it through _program, and it already holds shared helpers. I'll move the generic version there as a public static method and drop both private copies. The generic form wins because every caller wants a typed result. The save-dialog code then becomes three direct ProgramFixture.All<ComboBox>/All<Button> calls instead of an array plus OfType. That walks the tree once per lookup rather than once overall, but the dialog is small.

Order matters for the First calls. The shared version yields post-order: a control's descendants before the control. The old non-generic one was pre-order. OfType and the shared filter keep the order the walk produces, so the relative order of same-typed controls can change wherever one is nested inside another. That is unlikely for ComboBox and Button, but the existing dialog tests should still pass as they are. That covers the print, page setup, OK-button and GIMP save paths, and it is what confirms the change. I'll also remove the now-unused System.Collections.Generic using in the file-command class. The fixture needs that namespace plus System.Linq and System.Windows.Forms, so I should check its usings.